Passenger spawning reads poorly. The passenger-model picker stores its random roll in a local variable named Random, which shadows Unity's Random class. That forces the call to be written as UnityEngine.Random.Range, and it makes the following branches confusing to read. Each Instantiate call also carries a (GameObject) cast. The aim is for this block to read as a plain choice of passenger model, with spawning behaviour unchanged. This is part of a wider naming and readability cleanup across the scripts.

Right now the spawn code rolls UnityEngine.Random.Range(1,7) into an int called Random. The upper bound is exclusive, so the roll is 1 to 6. The code then branches on it to pick one of six prefabs, and the final else covers 6. Because the local is named Random, it hides the class, and the code has to fully qualify it. Renaming the local to passengerModel lets me call Random.Range directly. That assumes nothing else in the file brings in another Random, such as System.Random through a using directive, so I should check the file's usings. The range and the mapping from roll to prefab stay exactly the same.

The (GameObject) casts can go if the prefab fields are typed as GameObject, because then the generic Instantiate overload already returns GameObject. I should confirm the declarations of PassengerPrefab through Passenger6Prefab. If any of them is typed as Object, removing the cast would fail to compile. The same cleanup is happening elsewhere: the as GameObject casts in CustomEnvironment go, and vague locals like h, num and gameObject get descriptive names.

There is no behaviour change to test beyond a compile check. A quick spawn in a scene should still produce one of the six models. The rescaling for Engine.SelectedEngine == 47 should still apply to the returned Passenger.